When an enum member carries a bare [XmlEnum] attribute with no name, the XML enum helpers substitute a null name instead of the member's own identifier. Serialization and the list of names come out wrong. Members without an explicit XmlEnum name should keep their declared name.

Two code paths handle this: the one that builds `names[j]` and the one that builds `enumerations[j]`. Each reads the `XmlEnumAttribute` array from the field, and whenever the array is non-empty it overwrites the entry with `attributes[0].Name`. A plain `[XmlEnum]` is legal and leaves `Name` null, so a member like `Off` ends up mapped to null rather than "Off". That probably breaks `ToString` on the converter and leaves a null hole in `XmlEnum.GetNames`. The right behaviour matches the XmlSerializer convention, where a missing name means "use the identifier." So I only substitute when the attribute exists and its `Name` is non-null, and I make the same change in both places.

The test needs an enum that mixes a nameless `[XmlEnum]` member with a named one. It should check that the converter writes "Off" and parses "on" back to `On`. It should also check that `GetNames` returns exactly "Off" then "on", so the order and both cases are fixed.